After switching tools or restarting streaming, the scope's time axis shows wrong or missing timestamps, and a manual read can crash when a key already exists in the shared timestamp map. The map is also written from the streaming thread and read from the UI at the same moment. Logging set up before the user ever opens the Logging view ignores the chip's LogWithStreaming/LogWithEvent settings and log columns. Events created later do not get the logging flag. Timestamps should stay consistent across runs and tools, and logging should follow the chip configuration from the start.

In this handler the manual read stamps the read with `TimestampConverter.seriesTimeMaps.Add(ctManModel.stamp_counter, stamp)`. The comment claims the counter is only incremented after the data is sent, so every read gets a new key. That no longer holds. The streaming loops write the same map under `stamp_counter`, and one streaming loop resets the counter to zero on every call. A shared key makes `Add` throw. The scope's `FormatTimeLabel` reads the dictionary on the UI thread while the writes come from the streaming thread, which is unsafe for a plain Dictionary.

My fix is an indexer assignment inside `lock (TimestampConverter.seriesTimeMaps)`, the same object the scope and the stream writers lock on. A repeated key then takes this read's time and no longer throws. I considered `TryAdd` or a concurrent dictionary. Locking the existing static keeps every caller's type unchanged and matches the other writers. The counter resets have to go as well: the stream loop stops zeroing `stamp_counter`, and the scope stops zeroing `sampleCounter` in `StartScope`. That way X values and keys count the same frames, and the scope also advances its counter when it drops a frame. The other loop that feeds queued packets must bump the counter once per packet.

For logging, `LoggingUC.CreateLoggingView()` currently runs only on the first click, but Start depends on flags and columns it sets. I build it during initialization. Events models created afterwards in the events fallback were never seen by the view, so I copy `logModel.LogWithEvent` onto them. A test should run streaming twice and then a manual read without an exception, and check that the scope labels match the stored times. Whether `LoggingUC` is safe to construct that early still needs a look.